In the YDQQ account removal handler, the list that collects the flattened account fields before they are written back to storage is called `lst`. The name says nothing about what the list holds. It should be renamed so the code reads clearly, and the saved account data and window behavior must not change.

After the current account is removed from `acc`, the handler builds a flat string list. For each remaining account it adds the name, the password and the token. It then adds an open flag, which is true if the account is open, or if it is the first entry and no account is open. The handler deletes the old file and passes this array to `Helper.WriteAccounts` for `LogisticsCompany.YDQQ`. The local is named `lst`, which hides the fact that each entry is one stored line in a repeating group of four. I'm renaming it to `lines` to match that.

This is a rename only. The order of fields, the fallback that marks the first entry open, the `DeleteFile` call, the `WriteAccounts` arguments, closing the window and rebinding `v.Accounts` and `v.Account` all stay as they are. The local is used only inside this block, so nothing else needs to change. Any existing test of the written file contents should pass unchanged.